When the game mode builds a new `Model`, the callback wrapper map still holds entries made for the old model. Removing a callback by key and delegate can then look up a stale wrapper and ask the new model to remove something it never registered. The map should always match the current model.

Right now the constructor-side setup makes `_model = new Model(gameParameters)` but leaves `_callbackWrappers` alone. `RemoveCallback` looks up `(key, callback)` in that dictionary and, if it finds a wrapper, passes it to `Model.RemoveCallback`. After the model is replaced, any wrapper still in the map belongs to the old model. It also keeps the old delegate alive, and a later add for the same pair could probably collide with the stale entry. Clearing the dictionary right after building the new model is the simplest fix. The new model has no registrations at that point, so an empty map is exactly right. Unregistering each wrapper from the old model one by one would mean walking a model that is being thrown away anyway.

While I'm in `RemoveCallback`, I'll declare the `out` variable inline. Another file gets the same small tidy-up, using discards for `out version`. Neither changes behaviour.

It is still worth checking how the add path handles a duplicate key before this runs for the first time, and whether this runs somewhere other than construction. A test should register a callback, rebuild the model, and then confirm that removing it is a no-op and that adding the same pair again works.